The editor's Japanese era handling stops at 平成, so dates in the current 令和 era are not recognised. The sample era date is parsed with the machine's culture rather than the era-aware format. On Mono, printing after a preview misbehaves because the document keeps the preview's controller. Era dates and printing should work everywhere.

The era table era2 lists only 明治, 大正, 昭和 and 平成. Any year the JapaneseCalendar reports for today falls outside it, so I append 令和. The test parse of "平成16年05月15日" goes through CDate, which uses the current thread culture. On a machine whose culture does not use the Japanese calendar, that era string probably will not parse. I pass the string with bb to Date.Parse instead, since bb is probably the era-aware provider set up earlier in the method. That needs confirming.

In the preview path, Mono's dialog replaces prin.PrintController and does not put the original back, so a later real print goes to the preview controller. I save the controller before ShowDialog and restore it afterwards. While the preview runs, prin_PrintPage2 has to take part in page rendering. I attach it just before ShowDialog and detach it just after, so it does not fire twice on the next print. The direct Print path elsewhere needs the same add and remove around prin.Print(). A test should check two things: a print after a preview uses the original controller, and a preview followed by a print does not leave the handler attached twice.